When a player accepts someone who had also sent them a friend request, that user becomes a friend but then vanishes from the all-players lookup. Other features that resolve players by ID can no longer find the new friend. The new friend should stay in the all-players collection.

When a user becomes a friend, the method adds them to FriendDict. It then looks in FriendRequestIncomingList for a pending request tied to that user ID and, if one exists, calls DeleteUserFriendRequest on it. The comment notes that DeleteUserFriendRequest also drops the user from AllPlayerDict. So a user who just became a friend ends up missing from the general player map, and any lookup by user_id there will fail. Changing DeleteUserFriendRequest itself is riskier, because other callers probably rely on it removing the entry when a request is plainly rejected or cancelled.

The narrower fix is to re-add the user right after the delete, reusing the allPlayer object that is already in scope. I'll guard with ContainsKey so a duplicate Add doesn't throw if the delete ever stops removing the entry. I'll update the comment to match. A test should accept a user who has an incoming request and assert that AllPlayerDict still holds that user_id.